The TwinHiCap loader, LoadTwinHcgg, loads its cycle scripts without first checking the moisture curves. The other hardware loaders do that check. So a twin HiCap unit can start with missing or bad curves. It should validate the default curves before loading scripts, the same as its siblings.

At the moment LoadTwinHcgg goes straight into device.ScriptRunner.LoadCycleScriptFromFile for the plot scripts. It adds any non-OK ScriptValidationResult to scriptFiles. A comment even says this loader checks no moisture curves while the other loaders do. That mismatch is the problem: the twin HiCap path never makes sure the default moisture curves are in place under _moistureCurvePath. The fix is to call SetupHelper.ValidateDefaultMoistureCurves(_moistureCurvePath, _defaultCurvesPath) at the top of the method, before any script is loaded, and to reword the comment to match.

I'm calling the same helper the other loaders probably use, with the same two fields, rather than writing a new check. That keeps behaviour consistent. I still need to confirm that the sibling loaders call it first in the same way. I also need to see what the helper does when curves are missing, since it may copy defaults or throw. A test should check that loading a TwinHiCap with an empty curve folder ends up with the default curves present before the scripts load.